When a sensor cannot be reached, its thread waits forever for the connection and the user never learns that anything is wrong. A failed connect should end in the usual connection error, so the user is asked to reconnect and the sensor is cleaned up.

Right now, after the PowerSensor18E constructor begins connecting, the thread spins in a loop that sleeps 10 ms until IsAlive is true. It then waits one more second before sending the first command. If the connect fails, IsAlive is probably never set, so the loop never ends. The thread hangs, and neither the general handler nor the finally block ever runs. I could add a timeout to that loop, but the one-second wait is already there. So I drop the loop, keep the one-second sleep, and then check IsAlive once. If it is still false, I throw, and the existing handler asks the user to reconnect while the finally block removes the sensor. One edge case: a connect that is still in progress after that second now counts as a failure. I accept that.

The first command now goes out soon after the connect. That makes the clearing of Reply in the SendData callback a concern. It runs only after EndSend, so if the answer is picked up before then, probably by a receive that is still outstanding, clearing Reply there could erase it. I move the clearing to just before BeginSend. A stale reply to an earlier command is still discarded, and the new answer is kept no matter how soon it arrives. Tests should cover two things. An unreachable sensor must reach the connection error and be removed, not hang. A reset whose answer comes back quickly must still be read by TCPRead.